The rhythmogram display scrolls too late once the RR-interval list grows long. It caps the visible point count at the whole split container's width instead of the usable width of the left panel past its margin, so the newest points fall off the right edge. The latest intervals should always stay visible.

Right now the scroll check compares patData.IntervalRRcomlexes.Count against splitContainerRhythmogr_Expert.Width. When the count is larger, it sets offScrollDispRhythm to the count minus that same container width. The rhythmogram probably draws into Panel1, starting after offsetBeginDispRhythm pixels. The container is wider than Panel1 by the splitter and Panel2. So the offset kicks in later than it should and stays too small by that difference plus the left margin. The most recent points then land beyond the panel's visible edge.

The fix is to use Panel1.Width minus offsetBeginDispRhythm, which is the real number of plottable columns at one point per pixel, in both the condition and the subtraction. That way scrolling starts exactly when the panel fills. I'll also update the comment, which currently says the cap uses the container width rather than Panel1. The offset still only grows until a full reset. If the splitter moves and Panel1 gets narrower, the next call recomputes the value, and that seems acceptable here. I should check whether the drawing loop uses the same margin.

A test should pin down that with a count just over Panel1.Width minus the margin, the offset equals the excess, and with a count at or below it, no scroll is set.